The Model code is hard to read because loop and local variables have vague names like "temp", "m", "f" and "d". Give them descriptive names so the pressed-button logic and related helpers read clearly. Behaviour must not change.

In the pressed-button helpers, the first method walks a list and clears IsPressedButton on every entry except the passed-in device. Its loop variable is called temp, which hides that it is the other device being compared against device. The counting method also uses temp while it walks lstDevices, tallies countPressedButton and sets result. I rename the first to otherDevice and the second to device. That second name is fine there because that method has no parameter called device; I still need to check it for a clash before compiling. The reference comparison, the condition and the counting all stay as they are.

This is part of a wider naming cleanup across the Model namespace: fileName1, _audioAudioSampleRateCollections, m, f, d, str and addFile get the same treatment elsewhere. None of it should change what the code does, so the existing tests for the exclusive pressed state and the pressed-button count should still pass unchanged. A focused test would pin that pressing one button clears the others in both lists while the pressed one stays set.